The dynamic scale component does nothing at present: pressing or releasing the pointer on a UI element leaves its size unchanged. It should scale the target down on press and back up on release. Timing and easing should come from either shared scriptable settings or per-object local settings.

Today `DynamicScaleComponent` has an empty `Awake`, and its `OnPointerDown` and `OnPointerUp` overrides and private `TryStopTweener` method have no bodies, so the element never reacts to input. `Awake` also does not call `base.Awake()`, so whatever setup `DynamicComponentBase` does, probably resolving `_targetTransform`, is skipped. I'll call the base first. Then I'll choose the down and up `DynamicVectorInfo` once, based on `_shouldUseScriptableSettings`. That saves checking the flag on every press.

Both pointer handlers share one helper. It kills any running tweener, then starts `DOScale` toward `info.TargetVector` over `info.Duration` with `info.Curve` as the ease. Killing the old tween first matters for fast tapping. Without it, a release in the middle of the press animation would leave two tweens fighting over the scale. `TryStopTweener` uses a null-conditional `Kill` and then clears the field, so it is safe to call when nothing is running. I still need to check that the `_tweener`, the settings fields and the scriptable settings type with its `DownDynamicVectorInfo` and `UpDynamicVectorInfo` exist in the other files. A test should check that press ends at the down target, release ends at the up target, and a release mid-press leaves no leftover down tween.